When a resolution is generated for dependency 15 under its text code, it does not get the same treatment as the other dependencies in its group (62/ILO, 40/MCH, 20/MCT). This happens both for the place-and-date text substituted into the document and for the choice of the signing chief's post. Dependency 15, whether identified by number or by code "MCC", should be handled like the rest of its group so its documents come out correct.

In two places the code branches on `dependencia_resolver.IdDependencia.Trim()`. One is where `#LUGAR_FECHA#` is replaced in the destination document. The other is where the chief's post is read, near where `puesto_jefe_cppo` is set. Both `else if` conditions pair each numeric id with a three-letter code: "62"/"ILO", "40"/"MCH", "20"/"MCT". Dependency "15" is paired with "MMC", which looks like a transposition of "MCC". When a dependency comes in under its letter code "MCC", neither condition matches. Execution then falls to whatever branch follows, so the location text and the post lookup are probably wrong for it. The comparisons are exact and case-sensitive after trimming, so the typo is enough to miss it.

I will correct the literal to "MCC" in both conditions rather than touch only one, since the two blocks must stay consistent for a single resolution. It is worth checking whether any record really carries "MMC" as an id. If one does, I should keep it alongside "MCC" instead of replacing it. A test should pin down that a dependency with id "MCC", and "MCC" with surrounding spaces, enters these branches for both the place-date substitution and the post lookup, and that "15" still does.